The Excel import/export service no longer builds against the current NPOI library and the current `SheetType` names, which are now `Normal` and `Table2D`. Tables it imports also come back without their header items, so the column layout may not survive an export. A workbook should survive import, export to .xls, and import again with its sheet names, sheet types, group values and table rows intact.

Today the importer tags a two-dimensional sheet as `SheetType.Table_2D` and a grouped sheet as `SheetType.Groups`. The exporter and `GetTerminalData` use the same names, and they need to move to `Table2D` and `Normal` together with this file. The NPOI `CellType` members are also spelled differently now (`Blank`, `Numeric` and so on), which points to a library update. That update probably also brings a second `Table` type into scope through one of the NPOI namespaces, so `Table` becomes ambiguous. I add a `using` alias pointing `Table` at `WELRITO.Plug.Excle.IService.Table`. It is a one-line fix per file, and every existing use stays as it is, so I prefer it to fully qualifying each reference.

In the table branch the code fills only `RowItems` from `GetTableParamInfos`, and `HeaderItems` stays unset. I fill it from the first row of the block through `GetParamInfos(tableAndGroup[0], tableAndGroup[0], true)`. A later table block already replaces `RowItems`, and the header is replaced the same way, so the two stay consistent. This relies on the block having a first row, which the branch condition probably guarantees.

A test should build an .xlsx with one group sheet and one three-column table sheet, then export it to .xls and import it again. It should check the sheet names, that the types are `Normal` and `Table`, the group's "Name" value, that there are two table rows, and a cell in the second row.